In this form, every per-row control array (data textboxes, checksum, publish and active checkboxes, slave ID and byte-count spinners, LED gauge containers, and row panels) is allocated with a hard-coded size of 10. The row count is already defined once as a constant in the class, but the allocations ignore it. If the number of UI rows ever changes, these sizes silently fall out of step. I want every one of these arrays sized from the single register count.

Right now the eight arrays at the top of the class (m_data_array, m_checksum_array, m_publish_array, m_active_array, m_slave_id, m_byte_count, m_LED and m_panel_array) are each created with a literal 10. Just below them sits the constant NUM_REGISTERS, also 10. The values agree today, so nothing is broken yet. But the literal is repeated eight times, and anyone who changes NUM_REGISTERS would probably also need to find every one of these. Any loops that use the constant would then run past or short of the arrays. Related code elsewhere is being moved the same way, off a hard-coded 8 and onto NUM_REGISTERS, so this form should follow suit.

The fix is to use NUM_REGISTERS in each allocation. The constant is declared after the fields, but C# allows a const to be referenced in field initializers no matter where it is declared in the class, so I don't need to move it. I'll also leave the comment that mentions "the 10 rows" alone for now. The row controls themselves are probably still wired up one by one, and those assignments still need a look to confirm they fill exactly NUM_REGISTERS entries. A test should check that each array's Length equals NUM_REGISTERS, and that filling and iterating all rows raises no index errors.